The set and get value buffers are hard-wired at 1024 bytes, so parameter values larger than that cannot be written or read in full. Their sizes should come from one shared, configurable place, so larger values work and the code that reads and writes them agrees with the allocation.

During init, after recording the IntPtr size based on PROCESSOR_ARCHITECTURE, the code allocates four unmanaged buffers with Marshal.AllocHGlobal, each a literal 1024 bytes. The value buffers, m_setValueBuffer and m_getValueBuffer, hold the actual parameter payloads, so they are the ones whose size really limits what can be moved. A literal repeated at the allocation site also can't be referenced by whatever checks lengths before copying, so the two can drift apart.

I'll take the value buffer sizes from named constants on GlobalClass, SET_VALUE_BUFFER_SIZE and GET_VALUE_BUFFER_SIZE, and leave the extra buffers at 1024, since only the value payloads need to grow. Since GlobalClass is in another file, I need to confirm these constants are defined there, and any copy or length checks that still assume 1024 for the value buffers should switch to the same constants. A test should round-trip a value at exactly the buffer size and confirm it comes back intact.